The template parser's helper methods are harder to read than they should be. Line and column lookups split the same prefix string several times and guard against a null that `Split` never returns. Dictionary lookups carry throwaway flags and pre-initialised locals. The section handler copies its end position into a second variable and tests for `false` by turning the boolean into a string and parsing it back. I want these helpers simplified so the intent is obvious, with rendered output, reported line and column numbers, and section skipping unchanged.

`GetLineNumber` takes `input.Substring(0, index)`, checks whether `temp.Split(new char[]{'\n'})` is null, then splits again to get `Length`. `GetColumnNumber` splits the same prefix three times, twice in one expression, to find the last segment's length. `String.Split` always returns an array, so both null guards and their `return 0` fallbacks can never run. They suggest a failure mode that does not exist, and each call does redundant splitting work. Splitting once and, in the column case, keeping the array in a local gives the same numbers. For `"ab\ncd"` at index 4 that is line 2 and column 1, as the existing comments say.

The lookup helpers `GetVar`, `GetCaption`, `GetMlangMessage` and `GetLabel` all set `object res = null`, store `TryGetValue`'s result in a `bool b`, and then test `b`. An `out` argument needs no initial value, and the flag is only read once, so the call can go straight into the `if`. The snippet executor does the same thing twice. It also puts `obj.GetType()` in a local `type` that is used only once, and builds its argument array as `new object[1] { objParam }` where `new object[] { objParam }` means the same. `ProcessVariable` and `ProcessMethod` each copy `match.Value` into `tempString` only to trim it. These are pure readability fixes.

The section handler is the one spot where the old form could hide a bug. It copies `sectionEnd` into `ret` and returns `ret` on three paths. It detects a false flag with `value.GetType() == typeof(bool) && !bool.Parse(value.ToString())`. A plain type test and unbox, `value is bool && !(bool)value`, is exactly equivalent because `bool` is a sealed value type, and it skips the string round trip. Returning `sectionEnd` directly removes the alias. The comment explaining that this is the position of the END tag's closing `}`, and that Parse's loop increment steps past it, should then sit on `sectionEnd`'s declaration so it is not lost. I am staying with small local rewrites. Folding the lookups into a shared generic helper is possible, but each one casts to a different type (`Dictionary<string, string>` or `Hashtable`), and that would be a bigger change than this cleanup needs.

Edge cases need to keep behaving as they do today. At index 0 the prefix is empty and splits into one empty segment, so line stays 1 and column stays 0. An index past the end still throws from `Substring`, as before. With `\r\n` endings, the `\r` lands at the end of the earlier segment and does not count toward the column, which is unchanged. A section value that is the string "false", not a boolean, was never skipped before and still is not, because only a real boxed `bool` passes the type test. A null value still returns early, before the bool check. The error paths in the lookups are untouched: an absent key falls through, and a wrong-typed entry still fails on the existing cast.

Nothing outside these methods should need to change. Signatures, return values and the end position handed back to the parse loop all stay the same. The remaining bodies of `GetCaption`, `GetMlangMessage`, `GetLabel` and the begin/end and foreach handling in the section code stay as they are. I will also drop a couple of stray blank lines inside the touched blocks.

Tests should fix line and column values for a template with an error on a later line, including index 0 and a position just after a newline. They should check that a section bound to `false` or null emits nothing and resumes parsing right after the END tag. A section bound to `true` or a list should still render its body, and a section bound to the string "false" should not be treated as false. Caption, label, message and snippet lookups should give the same output whether their dictionary entries are present or missing.